When a combo item is added to an order in the main order screen, its lines need a combo group number that no other combo in the order already uses. Otherwise two combos share a group, and their lines can no longer be told apart when they are edited, voided or sent. The number should be one past the highest group already in the order, as the e-order auto-send screen does, and 1 on an empty order.

The order lines sit in _dtOdrDtl, and each line carries an odrdtlCmbGp that ties the parts of one combo together. This form needs a way to pick a fresh group for a new combo. I am following the rule frmEOrder_AutoSend uses: scan every row, take the highest odrdtlCmbGp, and add one. That stays unique even after lines are deleted. A running counter on the form could drift from the table once an existing order is loaded or lines are removed, which is why I rescan the table.

Edge cases: an empty table gives 1. Rows with group 0, meaning non-combo lines, do not affect the result. The comparison depends on odrdtlCmbGp never being DBNull. That probably holds, but the column default still needs checking. The combo-adding callers, probably near MnItmSel, should use this value. A test should cover an empty order giving 1, groups {0, 2, 5} giving 6, and two combos added one after the other getting different groups.